Driver details entered from an employee's record do not reliably come back. If I open an employee, mark them as a driver, open the driver details from the employee screen, fill in the driver number, licence, pay type and pay rate, and save, then reopening that employee and its driver details should show exactly what was saved, with no messages shown along the way. Without that round trip, dispatch and payroll staff cannot trust driver records maintained from the employee screen.

The flow starts on the employee screen. With an employee loaded, checking the driver box and clicking the edit-driver-details link opens a driver form. On that form the user sets the driver number, licence, pay type, first pay rate and active flag, then saves. What has to hold is the link between the two: the driver record saved from that form must belong to the employee it was opened from. When the employee is loaded again, the driver box must come back checked and the link must open the same record, not a blank one or someone else's. I still need to confirm in the employee and driver form code how the driver form learns which employee opened it, and how the saved driver is found again.

The test must pin down the whole round trip, not only that save runs without errors. It opens a fresh employee form on ID 1, saves, closes the driver form, then opens a second employee form on the same ID. It asserts that chkIsDriver is checked, and that the driver form opened from the link holds "D-7", "IL-H123", "Mile" and 0.55D.

The hardest part is finding the driver form that just opened. I record Application.OpenForms before clicking and take the single new frmDriver. Filtering by type alone could catch a form another test left open. Form access runs through ClientSession.OnUI, and ClientSession.Messages must stay empty after the save and at the end, so a hidden validation prompt would also fail the test.